The UPDATE helpers in the database layer write the row-index placeholder as "@idx" in their SQL (WHERE Idx = @idx) but register the matching parameter under a different spelling, "@Idx". Updates only work because the SQLite provider happens to ignore case when it matches parameter names, and one spot even has a comment explaining that this is relied on. The declared parameter names should match the placeholders in the SQL exactly in every UPDATE helper, so that updates don't rely on provider behaviour. Updates should then hit the intended row no matter how names are matched.

Each modif method builds an UPDATE string whose WHERE clause reads "WHERE Idx = @idx". It then builds a StringCollection of parameter names and a List<object> of values, paired by index, and hands both to executeNonQuery. The first name in each collection is "@Idx", paired with the idx argument. The exercise-spectro modif even carries a comment admitting that the SQL uses @idx while the parameter is "@Idx", and that binding depends on System.Data.SQLite matching names without regard to case.

So nothing is broken today, but the correctness of every update rests on a provider detail. If the provider ever matched names exactly, the WHERE placeholder would have no value and the update would probably affect no row or fail. I'd rather the names match literally, so that the code is right on its own terms.

There are two ways to fix it. One is to rename the placeholder in the SQL to @Idx. The other is to rename the parameter entry to "@idx". I'm changing the parameter name. The WHERE clause uses @idx everywhere, and every other placeholder already matches its parameter's case exactly, so changing only the first list entry is the smallest consistent edit. It also leaves the SQL strings untouched. With the mismatch gone, the comment about case-insensitive matching no longer describes anything, so I'm deleting it. The nearby comment about keeping names and values the same length and in the same order stays, because that pairing still holds: I'm not reordering anything, and idx stays the first value.

The same pattern appears in other modif helpers too. In this file both the exercise-spectro and molecule updates need the change. Elsewhere it covers the IR, RMN and UV spectra, dosage, indicators, thermo NASA data and documents. The documents helper has a comment that quotes "@Idx" by name, which needs updating to "@idx". I'll also search for any other "@Idx" strings or WHERE clauses with differing case that I haven't found yet. I won't assume the insert paths are affected, but they still need a look.

For testing, I want to update an existing row through each modif path and read it back to confirm the fields changed on that row and on no other. A stronger check would compare, for each helper, the set of placeholders parsed from the SQL with the names in the collection using case-sensitive equality. That would catch a mismatch coming back without needing a provider that matches names by case. The check should also confirm that the two lists have the same count, since executeNonQuery returns -1 when the value list is shorter.